The table lookups in TableManager are moving to a form where callers pass an index along with the id. Many UI and tool classes, including the offline star preview controller, still look rows up by id alone. These call sites need to follow the new calling form so the project builds. They must also keep returning the same rows as before: level settings, card data, role base attributes and drop previews. The null checks and early returns around each lookup must behave as they do today.

Today the preview controller calls the TableManager getters with just an id. That covers GetSoulStarCopySceneOfflineModeByID for Curlevel and for lv, GetCardByID for the current card, GetRoleBaseAttrByID and GetDropPreviewByID. When a call returns null, the code bails out. In the setup path this leaves lists, tabs and the tutorial uninitialised, and the level-count helper returns 0. The getters now take an id plus an index, probably to pick among rows that share an id. Because of that, the id-only calls no longer fit.

I could add id-only wrappers or give the index a default value, which would leave callers untouched. I'd rather pass 0 explicitly at every call site. That makes the choice of row visible where each lookup happens, and it keeps one calling form across the codebase. Index 0 is probably the first row for the id, which is what the single-id lookup returned. I still need to confirm that against the TableManager implementation. None of the surrounding logic changes. The choice between the card's own role base and step 0 of the card's role base list, made when GetRoleBaseId() returns -1, stays the same. So do the null guards and the fallback that loops over the items in awardPreviewList when the drop preview row is missing. The same mechanical update applies elsewhere: CardTool, CardStoryWndLogic, MeleeFulingDualController, CardPieceItem and other callers. I should search the whole project for the remaining single-argument calls.

A test should pin down that the controller still finds the level row for a valid Curlevel and sets up its views. For an unknown level it should return early. For a card with no role base, the role base should resolve through step 0 of the card's role base list. For an unknown drop preview id, the fallback over the items in the award list should run. On the tool side, CardTool.GetBaseAttrValue should return the same numbers for a known card, level and awakening step as it did before.